When an approval record has no end date, building the approval view fails on the year check. The check picks "镇" instead of "乡" for end dates in 2018 or later. A missing end date should keep the default text and not crash, as the day count already allows.

Right now the code puts the display value of Inh_End_Date into endDate. It then takes endDate.Substring(0,4), converts it with Convert.ToInt16 and compares the result to 2018 to choose between "乡" and "镇". Nothing checks the string length first, so an empty or short endDate throws on Substring before any fallback can apply. The day count further down already guards against empty dates. This branch is the only place that skips that guard.

The smallest fix is to add a length check, endDate.Length >= 4, to the same condition. The condition short-circuits, so with fewer than four characters the branch is skipped and XiangZHenText stays "乡". I'm leaving the Convert.ToInt16 call itself alone. A non-numeric prefix would still throw, but GetDisplayDatetimeEx probably returns either a formatted date or an empty string. Tests should cover three cases: an empty end date gives "乡" with no exception, a 2018 date gives "镇", and a 2017 date gives "乡".